Three things in the catalog layer break in ways users and callers notice. Bringing an older catalog up to date fails when its ArquivoBanco table already holds rows, because the migration that adds the file-order column cannot fill it for existing rows. Those rows should be kept with an order of 0. A transaction context that has been rolled back cannot begin a new transaction afterwards, and it should. `obterDadosBanco` with a code that matches no database crashes instead of printing "Banco não encontrado", and its "not found" exit code should no longer be the same as the delete-failure code. Tests should cover all three.

The Ordem migration adds the column as `int not null` with no default. On SQL Server that fails as soon as ArquivoBanco has rows, so only fresh catalogs migrate cleanly. A default of 0 fixes this, and the existing `if not exists` guard still covers catalogs that already have the column. To reproduce it, the test creates an empty database through `Ambiente.ExecutarSql("master", ...)`. It gets an `IMigrator` from the context, migrates only up to `20230512143338_Criar_Coluna_CriadoPor_Tabela_Banco`, and inserts a Banco row and an ArquivoBanco row with raw SQL. Then it runs the rest of the migrations. The test checks that `GetPendingMigrations()` is empty and that the single file row reads back with `Ordem == 0`. The test file needs usings for BrimeRix.DB, EF's Infrastructure namespace (for `GetService`) and its Migrations namespace (for `IMigrator`).

In `TransactionContext`, `Rollback` never pops the depth stack, so after a rollback the next `BeginTransaction` does not see depth zero. It reuses the dead transaction or probably hits the rolled-back guard. The old rollback transaction is also never disposed, so EF may still think a transaction is active. I'll make each `Rollback` pop one level and roll back the database transaction only once. At depth zero, `BeginTransaction` will dispose the previous transaction before opening a new one. I still need to check that the `rolledback` flag gets reset at depth zero, otherwise the guard at the top of `BeginTransaction` may still throw. The test is simple: Begin, Rollback, Begin, Commit, with nothing thrown.

For `obterDadosBanco`, calling `.First()` on an empty result throws. Using `FirstOrDefault` plus a null check gives a clean message and exit code. `BANCO_NAO_ENCONTRADO` is currently 8, the same as `FALHA_AO_EXCLUIR_BANCO`, so scripts cannot tell the two failures apart. It moves to 10, which I need to confirm is unused elsewhere. I'll extend the existing parameter test, rename it, and call it with a code from `Ambiente.NomeUnico("Z")`. Because the code is unique, no test data can match it, and the test asserts both the exit code and the message.

Other fixes go alongside this one. Contexts in the restore command get disposed, the `-somenteZip` filter is honored, the temp JSON path is built properly, the local-existence checks read their connection through `ObterDadosConexaoLocalParaCLI`, and the CLI reports a trailing flag that has no value as a missing parameter.